The `getBasePtr` override in `FrameHandlerSink` names its parameter `p0`, which says nothing about what it holds. The media stream sink's override and its doc comment are moving to a descriptive name. This sink should match, so the sink overrides read consistently and the output pointer's role is obvious. Behaviour must not change.

In `FrameHandlerSink.getBasePtr`, the parameter `p0` is the caller's `SinkPtr*` that receives the sink. The method creates the native frame handler sink lazily when `FrameHandlerSinkSmartPtr_notEqual(m_ppSink, 0)` is false. It then runs `FrameHandlerSink_setup` with the buffer count and frame filters. Finally it returns `DShowLib.cpp_bridge.assignSinkPtr(p0, m_ppSink)`. The name `p0` hides that last step: the argument is the destination the sink is copied into. The media stream sink's override is being renamed to `sinkPtr`, with its `<paramref>` updated to match. This override should use the same name.

I'm only renaming the parameter and its single use in the `assignSinkPtr` call. I'm leaving the creation and setup logic untouched. The method is `internal override`, so I'll check that the base declaration and any other overrides also use `sinkPtr` rather than `p0`. Any `<paramref name="p0"/>` in this class's comments should be updated too. Callers pass the argument by position, so no test needs to change. A build is enough to confirm nothing broke.